Checking a printer's queue status creates a print server object and a print queue object but never releases them. Polling the status repeatedly therefore leaks unmanaged print-spooler resources. Both objects should be released once the job count is read, and the returned status message should stay the same.

The method ends up with a PrintServer in ps. Either it is built from a path, or, failing that, it is a plain new PrintServer(). It then builds a PrintQueue for fileName, reads NumberOfJobs, and sets statusMessage to " : " followed by the count and PrintOptionsLoc.DocumentsStatus when the count is above zero. Neither object is disposed. Both wrap spooler handles, so every status check holds onto them until finalization. That matters if this runs on a timer or on every UI refresh.

I'll wrap ps and the PrintQueue in stacked using blocks and keep the NumberOfJobs check inside them. Calling Dispose explicitly would skip the release if the constructor or the property read throws, and using covers that path too. Disposing ps is only correct if this method owns it. Every branch above creates it locally, so I think it does, but I'll check whether a shared instance can ever reach this point. The string is built from the same pieces as before, and the return stays after the blocks. A test should check that the status message is unchanged both with zero jobs and with some jobs queued.